The native-callback handlers across the codebase still take their MonoPInvokeCallback attribute from the MonoTouch namespace. We want every callback to use the project's own Manhattan attribute instead. That drops our reliance on MonoTouch for these entry points while keeping callbacks from native code working under ahead-of-time compilation.

In this file, HandleAudioInterruption and HandleBecomeActive are static methods. Native code calls them through function pointers typed as CaptainPlanet.AudioInterruptionCallbackFunc and CaptainPlanet.OnApplicationBecomeActiveCallback. Right now they get MonoPInvokeCallback through a `using MonoTouch;` directive. Other files do the same thing: some import the namespace, one imports it inside the namespace block, and some write MonoTouch.MonoPInvokeCallback in full. I want to point every one of these at Manhattan.MonoPInvokeCallback and drop the MonoTouch import. A bare name left behind would fail to compile once the import is gone, so nothing can slip through quietly.

I'll write the attribute as Manhattan.MonoPInvokeCallback at each site instead of adding `using Manhattan;`. That keeps every usage greppable and avoids any clash if another MonoPInvokeCallback type is still visible somewhere. The delegate types, the static signatures and any NoInlining attributes stay as they are. It still needs a check that the Manhattan attribute exists and that the AOT toolchain recognizes it. Any remaining MonoTouch references in files I haven't touched also need a look. A device build test should confirm that the audio-interruption and become-active callbacks still fire.